Several methods use local variable names that say nothing about what they hold: single letters, "temp"-style placeholders, and a capitalised local that reads like a property. Examples are the avatar-panel close check, the invitation-zone login path, the gift-code list builder, and the inbox and announcement rebinding loops. This makes the logic hard to follow and review. The names should describe their contents, with no change to runtime behaviour.

In ClosePanelAvatar the code takes the RectTransform of the first child of panelAvatar, reads Input.mousePosition, and fills a four-element array from GetWorldCorners. It starts AvatarHide only when the mouse lies strictly outside the box spanned by element 0 and element 2. With names like tempRect, temp and v, a reader has to know Unity's corner ordering to see that this is an "outside the panel" test. I want the names to say it: the panel rect, the mouse position, the corners. The comparisons stay exactly as they are: strict less-than and greater-than against indices 0 and 2.

In the invitation-zone branch, a local called Password holds the result of Util.CalculateMD5Hash. The capital letter breaks local naming convention, and the name hides the fact that it is the hashed value, which matters because the raw password is also read nearby. A name that says it is the MD5 hash makes the "pass" field's content obvious. The same kind of cleanup fits elsewhere. In the gift-code builder, the GiftEntity component is called pu. In BindEmails and BindThongBao, the child transforms being destroyed are called gg.

This is rename-only work. I keep each rename local to its scope and check that no new name shadows a field. There is no logic to unit-test, so what needs checking is that everything compiles. I also want a quick manual pass: clicking outside the avatar panel still hides it and clicking inside does not, invitation login still sends the hashed "pass", and the gift, inbox and announcement lists still rebuild correctly.